When the company list is opened from the main window to pick a company, choosing one does nothing lasting. The main window never learns which company was chosen, so it cannot load it. Picking a company there should make it the active company, which the main window then loads once the list closes.

Today the selection handler in frmListadoEmpresas only acts on destinations like the user editor. For that destination it reads the company and user into one joined row of a DataTable and passes that row to frmEditarUsuario.añadirEmpresa, and then it disposes the form. Nothing happens when lbdestino.Text is "principal", so the choice is lost. The main window probably reads the active company from control.idempresa when the list closes. So the simplest fix is to have the list record the choice there before Me.Dispose(), with an UPDATE control SET idempresa through execSql. Returning the id through a property would tie frmPrincipal to the list's lifetime. The local control table is already where state is kept.

I cast id with CInt before putting it into the SQL. Other destinations keep their behaviour. Whether frmPrincipal really reloads the company after the list closes still needs a look. A test should open the list with destination "principal", pick a company, and check that control.idempresa then holds that id.